When storing a server health package fails, for example because the database is down, the failure is logged and swallowed, so callers believe the package was stored. The failure should reach the caller, like failed writes of Revit warnings and project administrators already do.

Today ServerHealthDataAccess.Insert queues the package with InsertOnSubmit and calls Save. Save catches and logs its own exception, and Insert wraps everything in a second catch that only logs. A failed insert therefore returns normally. I want both Save and Insert to log and then rethrow. If I only rethrew from Save, Insert's catch would still swallow the error. There is a second problem: the package stays pending in the data context after a failed submit. The next Save on the same context would try it again and fail again. So in the catch, Insert should call DeleteOnSubmit on the package before rethrowing. That means moving InsertOnSubmit out of the try, so the catch only runs after the package has been queued. Other callers of Save will now see exceptions too, and they probably need a look.

The test adds one case to FailedWritesReachTheCaller. It uses the existing `down` database and expects a SqlException from Insert of a package with LocalServerId 1. I update the comment above the test to list server health packages among the writes that must reach the caller.